When a search is stopped, the search-results screen always applies its last-minute status updates, even after the user has moved to another screen. Those updates should happen only while results is the screen showing. The results screen should also match the other screens' size.

Right now, after `query.AbortQuery` is started on its own thread, the block that handles last-minute changes runs every time. Its comment says why: the flow check compared a WhereAt that nothing ever sets, so both sides were always equal. Nothing records which screen launched a query, and nothing records which screen is showing. So when `statusMessage` is non-empty, it is pushed through even if the user has moved on.

I'll give the query object a `WhereAt` string and set it to "SearchResults" just before the `LoadData` thread starts. `WindowManager` will record the name passed to `ShowWindow` and expose it as a read-only `WhereAt`. The abort path then compares the two. I'm not checking visibility or focus of the form itself, because on the desktop focus goes to a child control and not to the form. A name check is also cheap to make from the worker side. Both values start empty. The literal "SearchResults" has to match the key this screen is shown under in `ShowWindow`, and I still need to confirm that. While I'm in the designer code, `ClientSize` goes to 176×180, the same as ItemReview and ShoppingCart.

A test should cover two cases. If another window is shown before the abort, the status update must not be applied. If the results screen is still current, it must be applied.